Admins can set a member's score and extended scores outright on the score edit page, but there is no way to add or take away points with a stated reason, and nothing records that a score changed. Without that history, nobody can later see when a member's score moved, by how much, what it became, or why. Wanted: admins can add to or subtract from any of a member's scores with a reason, every such change is kept, and an admin can page through a member's score history, newest first.

The users class in the membership BLL does its work through short parameterised `CustomSql` calls; the nearby method deletes a row from `tordevik_Users`. Nothing in it adjusts a score by an amount or keeps a record of the change. The scores live in `tordevik_Users` as `Score` plus `ExtScore1` to `ExtScore8`, so a score type from 0 to 8 can be mapped to its column name. I'll do that in one small helper so the update and the log both use the same mapping.

For the change itself I'll run `SET col = col + @Change` in the database instead of reading the value, adding to it in code and writing it back. That way two changes that happen close together don't overwrite each other. The log row is written with `INSERT … SELECT` from the user's row, so `NewScore` is the value actually stored after the update. The two statements are not in one transaction, so a failure between them would leave a change with no log row; I'm accepting that for now. The column name is built into the SQL text, so a type outside 0 to 8 produces an invalid column and a SQL error. The admin page should only offer valid types, but that still needs a check. Reading the history sorts by `ScoreLogId DESC` rather than by `ChangeDate`, so changes made within the same moment still come out in a fixed order. `ChangeDate` probably gets its value from a column default.

The `tordevik_ScoreLogs` table has to exist, so the install script needs a look. New admin pages will call these methods: one to add or subtract with a reason, and one to list the history a page at a time. A test should make a change, then check the new column value, and check that the log row records the type, the amount, the resulting score and the reason, and that the newest entry comes first.